The lazy `Antwort` getters on the CRIF excerpt entities cast a freshly constructed `LxSingleSubObject<...>` to the very type it already has. The cast adds noise and compiler/analyzer warnings. The getters should read cleanly while behaving exactly as before.

Each `Antwort` getter checks whether `_Antwort` is null. If it is, the getter assigns `new LxSingleSubObject<CrifAntwort>(this, null)` and returns it, otherwise it returns the stored field. The constructor call is wrapped in an explicit cast to `LxSingleSubObject<CrifAntwort>`. An object creation expression already has that static type, so the cast is an identity conversion. It does nothing at runtime and only clutters an already long one-line property. I'm dropping the cast and keeping everything else as is: the null check, the assignment inside the conditional, the setter, and the `ClearAntwort` and `DataMember` attributes with their existing `Order` values.

The same pattern appears in several sibling entities in this namespace, including one typed on `BeneficialOwnerCheckAntwort`. I'm cleaning them all up together so they stay uniform. Behaviour doesn't change, so no new test is needed. Existing serialization and lazy-initialization tests, if any, should simply keep passing.